The formatting toolbar's font drop-down in the console window opens empty, and the banner shows no logo, so there is nothing to click to reach the web site. The font list should offer every installed family that has a regular face, and the logo should appear at the banner's top left and act as a link.

The constructor calls InitializeComponent and then goes on to set up the error-popup timer, but nothing ever fills cboFonts or gives picBack an image. The toolbar has no fonts to choose from, and picBack_MouseDown has no logo area to test clicks against. I will fill the list right after InitializeComponent by walking FontFamily.Families. I skip any family where IsStyleAvailable(FontStyle.Regular) is false, because some installed families only have bold or italic faces, and selecting one of those would fail when a regular font is built from it. I will assign ImageLogo to picBack and set m_rcLogoArea to a rectangle at Point.Empty with the logo's size, so the hit test lines up with what is drawn.

Doing this in the constructor rather than OnLoad means the control state is already in place when the tests build the window through the harness without showing it. A test should check that cboFonts holds only family names that have a regular style. It should also check that a mouse-down inside m_rcLogoArea counts as a hit on the logo and one outside it does not. The new editing and formatting tests probably depend on this.